The premade enlarged plans bundle does not yet run end to end from a room. It is meant to make the room's plan and elevations, dimension the plan, and put the views on a sheet. Its later tasks do not get the elements they need from the earlier ones. The dimension task should annotate the views the first task made. The sheet task should work from the room and from those views. The premade sheet layout should also place views. Running the bundle on one room should give one sheet named after the room: the plan in the layout's first column, the four elevations in its second, and dimensions on the plan.

Today `ExecuteBundle` keeps only `previousOutput` and passes it to `GetTaskInputUnits`. A selection set to ElementsPreviousTask can therefore only see the task just before it. In this bundle that fails twice. The view-creation task returns units whose inputs are the room and whose outputs are the new views. `GetViewsAndElements` looks only at `InputUniqueIds`, so the dimension task finds no views at all. The sheet task sits after the dimension task, so it sees the dimension task's output rather than the room and the views it needs.

I will keep every earlier task's output in order. For each ElementsPreviousTask selection I pick the latest earlier task that made elements of the kind the selection takes. Failing that, the latest that took them, and failing that, the task just before. A creating task takes its project element, which for sheets by room is the room. A second selection takes the project element too: views first, then the sheets to place them on. I could instead have the view task report its views as inputs, but that would muddle what a unit means. Choosing by kind keeps units honest and still falls back to the old behaviour.

In `GetViewsAndElements`, a unit whose inputs hold no view is treated as task output, and its outputs count as views. Units that do hold views keep their current meaning, including sheets expanding to their placed views. The return value still matches what `ExecuteBundle` gave back before: the last task's output, or an empty list. The premade layout probably defines its zones the older way, through `ZonesAndSettings`. `NewZonesAndSettings` should therefore fall back to zone panels built from those zones, or it may not pack. If neither list is set, it stays null, as now.

The test builds the model and sets the bundle's view types with the `ViewJobTests.WithViewTypes` helper. It selects the room by UniqueId and gives the dimension task one wall setting: centerline, no tie, and a trailing value of 2. It also sets a title block and `RevitState.Document`. It then pins down the outcome. There is exactly one sheet, and its name equals the room's name. Five viewports sit on it. Only the floor plan's box ends left of X = 3.5/2, and all four elevations end at or right of it. Exactly two dimensions are owned by the plan.